Several test classes each define their own private "run the game until a condition holds" helper. The physics tests step frame by frame and give up after 10 seconds by default. The round tests step 0.05 seconds at a time, up to 1200 times. The gamble tests step 0.1 seconds with a required limit. The round and gamble tests also each keep their own check for whether a text or texture was drawn. The copies behave slightly differently and drift apart. I want one shared way to wait on a condition, usable from every test class and called straight on the player, so the physics tests stop carrying their own copy.

In the physics tests, a static `Until(Player p, Func<bool> done, float seconds = 10)` loops up to `seconds * 60` frames. Each pass calls `p.Advance(0f)`, which I take to mean one frame at the game's own step. The loop stops early once `done()` holds, then asserts `done()`. Every call passes the player as the first argument. One call, the overheat test, narrows the limit to 3 seconds. The round tests have a near copy that steps with `p.Type("advance 0.05")` up to 1200 times. The gamble tests have one that advances 0.1 seconds with no default limit. So there are three helpers with the same purpose and three different step sizes.

The fix I prefer is a single extension method on `Player`, living in the shared `Game` class next to `Type`, with the same shape as the physics version. That shape is frame-by-frame `p.Advance(0f)`, a `seconds * 60` frame bound, and `Assert.True(done())` at the end. Stepping one frame at a time is the finest grain, so a condition that is true only briefly is less likely to be skipped than with 0.05 or 0.1 second jumps. I make it an extension method so call sites read `p.Until(...)` like `p.Type(...)`. Keeping `Player` as the first parameter means every physics call converts directly. I also move the drawn-text check from the gamble tests into `Game` as `Drawn`, and the round tests use it in place of their own `Drew`.

The one real choice is the default limit. The round tests' version allowed 1200 steps of 0.05 seconds, which is 60 seconds of game time. The physics default was 10. I set the shared default to 60 so the round tests' `CamScript.timeLimit < 0.5f` wait keeps its reach. For the physics tests this only loosens the limit on calls that did not pass one. A passing test still stops as soon as its condition holds, so the larger default only matters when something is already broken. In that case a failure takes longer to show, and I accept that. The overheat call keeps its explicit 3 so it still pins the timing of the explosion. The gamble calls keep their explicit 20 and 5, still counted in seconds but now stepped frame by frame rather than in 0.1-second steps.

Another edge case is the condition's state before the loop starts. The shared helper, like the old physics one, checks `done()` before advancing. A condition that already holds therefore runs zero frames, which the spawn-then-land sequence in the kar test relies on. The change to `Drawn` needs a look: the old round-test check compared `d.texture?.ToString()`, while the shared one compares `d.texture` directly. I should make sure the heading textures such as "headingTex4" still match.

Beyond the physics tests, the round and gamble tests drop their private helpers and call `p.Until` and `Game.Drawn`. `Game` needs `using System` for `Func`. No new test is needed. The existing physics, round and gamble tests exercise the helper on every call, and they should all pass with their assertions unchanged. That confirms frame stepping reaches every condition the coarser steps used to reach.